When the alliance menu is pushed, it selects its first tab before its tab pages are loaded. That selection currently fires the tab-change handlers, which then act on pages that do not exist yet. Programmatic tab selection should not fire those handlers. Only a user's click on a tab should.

Today SelectTab on ToolBar sets selectedIndex and then calls IndexChanged. That runs indexChangedFunc and the static staticIndexChangedFunc, just as a click does. AllianceMenu calls SelectTab for its first tab during its push, and at that point its tabs are not loaded. The handlers therefore run against an unready menu. Setting selectedIndex directly already avoids the handlers, so the cleanest fix is to have SelectTab match it and leave handler calls to clicks only. The alternative would be guarding every handler against missing pages, which spreads the problem around. Overrides of SelectTab in subclasses still need a look, because they may rely on the old behaviour.

This goes together with NavigatorController calling pushedFunc only for pushes over another screen. The root's push then no longer calls into an owner that is still being set up. The class and method summaries need rewording to say that the handlers hear only of clicks. A test should open the alliance wall and the shop from a freshly pushed AllianceMenu and check that they populate correctly.